When the LISP message box function is called with a bad argument, for example a non-integer icon, it reports the type error but probably leaves the message box customisation active. Later message boxes, including unrelated ones, can then misbehave. A bad call should leave nothing behind.

Right now MessageBoxManager.Register() runs as soon as the button style is chosen. Only after that do we check the remaining arguments. If one has the wrong LISP type, we write "; error: bad argument type: fixnump ..." and presumably return early, so the box never opens. The registration is then probably never undone, because I expect the matching unregister sits after MessageBox.Show; I still need to confirm that. The hook then stays in place for the next box the host shows, and the next call registers a second time on top of it.

Adding cleanup to every error path would be fragile. I'll move Register() down so it runs just before the branch that calls MessageBox.Show, after all argument checks and the ignoreDefaultButton decision. A failed call then registers nothing. The sibling implementation in the other file has the same ordering and needs the same move. A test should make one call with a bad icon argument and then a valid call, and check that the valid call's buttons show the expected texts and that clicking one returns normally.